Only the basic path through build mode is covered by tests today: open it, place a building, cancel out. The rules players actually run into are unchecked. Build mode should only open during the build phase, and it should close and hide its preview when the wave countdown starts. A wall needs enough cash to cover its price, a free cell, and room under the per-level limit. The "repair all" button should show what repairing the damaged buildings costs and then repair them. I want those rules pinned down so regressions in them are caught. Tests also shouldn't leak build mode into each other.

The existing fixture drives build mode through the level's requester. It presses the configured keys via `Press`, aims the mouse at ground points and checks `buildMode.IsTop`. Its single scenario places a building and cancels. Teardown only calls `Input.ResetInputState()`. If a test ends with build mode still open, the next test's reset tears it down without it ever running its exit. That could leave the camera rig or preview in a half state and produce errors that get blamed on the wrong test. Before I add tests that leave build mode open, I'll change teardown to press `ToggleBuildMode` whenever `buildMode` is on top. That leaves the mode the way a player would, rather than adding a special cleanup path that real play never takes.

Several tests need to open build mode with the wall chosen and then click at ground points, so I'll factor out two helpers. One presses the toggle, invokes the building-icon handler with `wall`, and runs enough frames (30) for the camera to move to the build rig. The other aims, steps once so the aim registers, and presses `InteractBuildingMode`. Going through keys and the icon handler keeps the tests on the player's path instead of calling the building manager directly.

The phase test first waits for the game to start and checks that the toggle does nothing while the starting zombies are about. Then it moves to the build phase, opens and closes with the key, and reopens. Next it grabs the single active `ZS_Placement` preview and readies the local player. After two frames it expects the wave state to be `StartingWavePhase`, build mode off top, and the preview inactive. The preview check matters because closing the mode while leaving the ghost visible is the likely failure.

The placement test sets the local player's cash to exactly 50 by removing the difference. The wall's list price is 100, so a click must place nothing. Adding 50 more makes it exactly the price, which covers the boundary where cash equals price. A second click on the same cell must not add a building. Clicks on two further cells must leave the count at 2 with nothing at the third position, which pins the limit of two walls. I'll use cell-centre coordinates (2.5, 6.5, 10.5) so rounding can't decide the outcome.

For repair-all, buildings are currently free. To get a meaningful cost I'll set `MoneySpent` to 100 through reflection, as a paid build would, and remove 50 health with `Unheal`. The expected tooltip is "Repair all: $25". Enter, click and exit are sent through `ExecuteEvents` with a `PointerEventData` on `EventSystem.current`, which is how the UI would deliver them. I'll read the tooltip text from the `ZS_TooltipManager`'s child `Text`, including inactive children. After the click and a step, health should be 200 and cash 25 lower. Re-entering the button should then show "$0". That checks the cost is recomputed on hover rather than cached.

Each test ends by asserting that `TestGame.Errors` is empty and prints them on failure, like the existing test. A flow can look right while logging exceptions along the way. This needs `UnityEngine.EventSystems` and `UnityEngine.UI` imports, and no production code changes.